Generating the SQL Server trigger and procedure scripts from the mapping rows sometimes fails or produces a wrong UPDATE list. Generation can stop with an out-of-range error while it picks the random suffix for inner cursor names. Separately, when one target column's name ends with another column's name and both use the same rule, the second assignment is treated as already present and dropped from the UPDATE SET list. We need every mapping table to generate reliably, with each distinct column=expression assignment appearing exactly once.

In four places the generator builds a random suffix for inner cursor or variable names with rnd.Next(rnd.GetHashCode()). Random.Next(maxValue) requires maxValue to be non-negative. Nothing guarantees that GetHashCode returns a non-negative value, so this call can probably throw ArgumentOutOfRangeException and abort the whole script. The suffix only needs to differ from the outer cursor curTi<tab>, so its range does not matter. Masking the hash with int.MaxValue clears the sign bit and keeps the existing call shape. A zero bound is allowed and just returns 0. I apply the same fix at all four sites, including the one that assigns l_strRandom.

The UPDATE deduplication checks p_strSqlUpdate.Contains(col + "=" + rule + ","). This is a raw substring test, so "TIE_CODE=X," would also match inside "XTIE_CODE=X,". The real new assignment would then be skipped. The list is built by prepending "col=rule,", so entries are separated by commas. The first entry has no comma before it, and the string ends with a trailing comma. Wrapping the haystack as "," + list + "," and the needle as "," + col + "=" + rule + "," makes the match start at an entry boundary. The extra trailing comma is harmless. I am keeping Contains rather than splitting on commas, because rules such as CONCAT(@CLIENT_RUE, ' ', @CLIENT_VILLE) contain commas themselves, and a split would break them apart. The full needle still matches these correctly. The prepend itself stays as it is.

A test should cover two source fields mapped to the same target column with an identical comma-containing rule, like the ADR_LIGNE rows. That assignment must appear once. A second case should use a column whose name is a suffix of another column's name with the same rule, and both assignments must appear. The generated scripts should still parse as T-SQL. A negative hash is hard to force directly, so repeated generation that never throws is the practical check for the first fix.